In the save-game loader, the local variable that holds the parsed "daynumber" value is named `odDay`. The name is unclear and does not match what it holds. It should read clearly as the day number. Loading behaviour must stay exactly the same.

The `switch` over keys in the loader parses each value into a short local. For the "daynumber" case that local is `odDay`, and the name says nothing clear about its contents. It is parsed with `int.TryParse` and clamped with `Math.Max(1, ...)` before it is stored in `sim.DayNumber`. The neighbouring cases use short names too, such as `qd` and `dp`, but `odDay` reads like a typo or an unclear abbreviation. That makes this case stand out next to the comment about day numbering starting at 1. I'm renaming it to `dayNumber`, which matches the key and the target property.

I could tidy every short name in the switch while I'm here. I'm keeping this to the one confusing name so nothing else moves. The local is scoped to the whole switch block, because all switch sections share one declaration space, so I still need to confirm that no other case in this `switch` declares `dayNumber`. The parsing, the clamp to at least 1 and the assignment all stay the same. Existing tests for loading 0 or negative day numbers as day 1 should still pass without changes.